The natal-entry test only checks the Sun and the Ascendant on the home screen. The Moon position was checked in a separate unit test against the ephemeris, and that test is going away. Several test classes also keep their own copies of the same screen-reading helpers. The end-to-end natal test should check the Moon the app displays as well, and the test classes should share one set of screen helpers.

In this test class the natal-entry test saves "Ann Test" (1990-07-15 08:30 GMT-4, New York). It then checks the name/date line, the Sun glyph and degrees (cncSym, 22°45'), and the Placidus Ascendant (leoSym, 25°44') on the home screen. It does not check the Moon. The unit test that asserted Moon 23.55 straight from SelectEphemeridesMidle is being removed, so the Moon needs coverage through the screen instead. Exact 23.55° would be 23°33', but the app interpolates between the day's ephemeris rows and displays 23°34'. I'll assert the displayed string, image ariSym | image Moon | "23°34'", and add a comment saying why it differs from the raw value so nobody "fixes" it to 33.

This class has a private Line helper identical to the one in InformationTests. MainScreenTests has a differently-behaving helper also called Line, which matches by containment. I'm moving these helpers into a shared static class, Shown: Line matches by id, Row matches by containment, plus Natal, Signs and Lng. Each test then imports it with using static. Here that means deleting the local Line and dropping the Regex using. The other classes need their own edits: MainScreenTests switches to Row, and TimeSearchTests changes its Signs table to names without "Sym", so its Sign helper probably needs a look. The shared Natal ends with "back" where the old copy used "menu home".